The peripheral option handling runs its loops over the option list by copying the whole list into a new array on every bounds check, just to read its length. It does this in the pin-gathering routine, in the combo and variable-switch handlers, and in the enable toggle. The copying is wasted work, and it makes simple loops look as if they depend on a snapshot. I want these loops to read the list's size directly, with exactly the same behaviour: the same pins returned and the same selection flags set. This is part of a wider tidy-up of noisy and redundant code in the project.

Every loop over `options` in this class uses `options.ToArray().Length` as its bound. The condition is evaluated on each iteration, so each pass allocates and fills a fresh array the size of the list, only to throw it away. That makes a linear walk quadratic in copying. The same expression also appears in the range checks of the pin-gathering method for variable peripherals. `options` is probably a `List<PartialPeripheral>`, which would explain the `ToArray` call. That means `Count` gives the same number in constant time, and I plan to use it everywhere.

I am keeping the indexed `for` loops rather than switching to `foreach`. `HandleVariableSwitch` reads `options[i]` into `pp`, changes it, and writes it back with `options[i] = pp`. That write-back needs the index, and probably means `PartialPeripheral` is a value type. Caching the length in a local first would add nothing, since `Count` already costs nothing. Nothing inside these loops adds to or removes from the list, so reading `Count` live cannot behave differently from the old snapshot length.

The edge cases in the variable-peripheral branch have to survive word for word. When `x` is below zero or greater than the count, the code falls back to the option named by the combo box. When `x` is less than the count, it takes `options[x].pins`. When `x` equals the count, neither branch matches and only the fixed pins come back, as the comment says. I am swapping only the expression, so the `<`, `>` and `null` guards stay exactly as they are. The null check before the first loop in the constructor-like block also stays.

Other parts of the project get similar cleanup at the same time. The fixed `8` in the JTAG loops becomes the array's own length, and some unused locals and dead assignments in the file-loading and device-setup code go away. These need no change here. A test should pin down the pins returned for a variable peripheral at `x` equal to -1, 0, the last index, the count, and the count plus one. It should also check that `HandleVariableSwitch` still leaves only the chosen option's `selected` flag reflecting the combo box.